Several methods open OleDb connections to the application database and never dispose of them, so a connection can stay open and hold on to the file or pool resources, especially when a query throws. Every connection these methods open should be released when the method finishes, even on error.

Two methods here build an OleDbConnection from Globals.strCON, hand it to an OleDbDataAdapter, and call conn.Open(). One reads the preferred offices from uffici, the other reads the parametri row with par_id = 1. The connection is a plain local variable, so it is only closed if the rest of the method closes it explicitly. If the adapter's Fill or later processing throws, the connection leaks until the finalizer runs. Against an OleDb provider that can keep the database locked.

I'll switch both declarations to C# 8 using declarations. That disposes the connection at the end of the enclosing scope with no extra nesting, and it matches the same sweep in the other files. Wrapping the code in try/finally would work too, but it is noisier. Any explicit conn.Close() that remains is harmless, since disposing an already closed connection is fine. I'm leaving the adapters alone here. I also need to check that the project's language version supports using declarations, and that the connection isn't returned or used after the method ends. A useful test forces a query failure, then confirms that a following open on the same database succeeds.